When a page opens, the element chosen for initial focus is the one marked with the Increment utilization flag, not the one marked "may receive the first focus". Elements meant to get first focus are skipped, and unrelated ones can grab it. First-focus selection should honor the dedicated flag.

The focus routine takes an asFirst argument. When it is true, it tests source.Utilization against InputElementUtilization.Increment. Increment means the element can change its increment at run time, which has nothing to do with focus. The enum already has a separate member whose doc comment says the element may receive the first focus on a page. So the check, and the summary comment above it, point at the wrong flag. I'll switch both to FirstFocus. The non-first branch keeps checking Focus, and the editable and unlocked conditions stay as they are. If no view has been created, nothing gets focus and the method still returns false.

The bit value of Increment is also moving, to 1 << 18. I should probably check where FirstFocus and the neighbouring members sit, so no two flags share a bit. A test should pin down two things. With asFirst true, an element that has only FirstFocus takes focus, and an element that has only Increment does not. When an element can't take focus itself, its children should still be tried in order.